The rules tests for job 4 have drifted from how the rest of the suite now works. The other job tests drive everything through the frame's commands and then check what the simulated device holds. The rules tests still lean on internal details: the device-writable flag, exact refusal message texts, the rule modules' lists of unresolved names, and a separate offline run. Several facts are also pinned twice in different tests. I want the rules suite to state each behaviour once, as a frame user would see it. That keeps it stable while the internals change.

The main job 4 test connects with "connect 17 42 2" and checks the user level. It sets the pressure unit and checks that the upper range value shows "bar". It reads a new range maximum, switches the PV selector and sets the alarm delay clone to 7. It then tries to write the locking state and asserts the exact text "refused: STD_LockingState_1: the parameter is read-only". Next it writes 256 to the locking state directly on the device and asserts the same kind of refusal text for the unit. Separate tests cover several other things. A theory asserts IsDeviceWritable for six locking values. One test runs the clone offline with 7.6. Another checks the refresh list after writing the unit. The last asserts that OnlineRules and OfflineRules have no UnresolvedNames.

The problem is what these tests are tied to. IsDeviceWritable and UnresolvedNames are internals of the parameter and rule objects. The refusal strings are wording that can change without any change in behaviour. The other suites (parameters, methods, wizards) have moved to a frame plus commands plus device reads. This file should follow, so that it depends on the same surface.

For locking, I check the outcome on the device instead of the flag. After writing the locking value to the device and reading it back, the test runs "set SU_Pressure_1 1137". It then asserts the device holds 1137 when the unit is writable and keeps 1138 when it is not. The parameter tests show 1138 (mbar) as the unit the device starts with, so 1138 means the write did not happen. I keep one case for each side: 256 locks, 2048 does not. That shows only some locking bits protect the unit without listing every bit. The theory's check replaces the locking block inside the main test, so the read-only message texts no longer need asserting.

The refresh-list check fits into the main test. I write 2.5 to PRES_PressureSimulatedValue_1 on the device before setting the unit. After the set, the online parameter must hold 2.5, because it is in SU_Pressure_1's refresh list. That makes the standalone refresh test redundant. The same goes for the clone. Setting Local_AlarmDelay_1_Clone to 7.6 online and reading 7 from SPV_AlarmDelay_1 on the device shows both the write-back and the dropped fraction in one step. The offline variant then adds nothing.

The unit check on SP_Pressure1UpperRangeLimit_1 repeats what the main test already shows on the upper range value, so only the 50 (50000 mbar) value check stays. The unresolved-names test goes entirely. It reaches into frame.Module's rule objects, and an unresolved name probably shows up anyway as a failing rule in the behavioural tests. Whether those properties are still used elsewhere needs a look. The decimal places test keeps its body, but its name should say that the format comes from the selector or from the device's automatic value.

The tests should pin down these facts. The unit write updates the displayed unit and refreshes the simulated value. A range maximum read from the device takes effect. The selector changes visibility. The clone writes a truncated value to the device. A locked unit leaves the device value unchanged, and an unlocked one takes the new value. The access code still changes the user level. The decimal places still drive the edit format.